The image service no longer builds against the shared change-action enum. The delete, update and insert checks use member names that no longer match it, and one check names an owner-relation action that does not exist. The image handling should use the enum's actual members again. A request that removes an owner relation should go through without base64 image data, the same way a delete does. Until this is fixed, image import and save are broken.

Several image code paths switch on DbChangeAction. The batch import path turns an update or RemoveOwnerRelation on an image without data into a delete. It lets an insert or BlobUpdate without data fail, which the surrounding code logs and counts as an error. It skips conversion and compression when the action is a delete. The single save path asserts that ImageContainer.ImageData64 is present unless the action is a delete or DeleteOwnerRelation. The enum that is in use now names its members update, delete, insert and none in lowercase. RemoveOwnerRelation and BlobUpdate keep their names. DeleteOwnerRelation no longer exists, and probably it was only ever an older name for RemoveOwnerRelation. The neighbouring export and diff code is moving to the same lowercase names, and ExportType and SqlCommandType members are being renamed as well. So I'm renaming the references to match the enum. I'm not adding aliases to the enum, because that would keep two spellings alive.

Swapping DeleteOwnerRelation for RemoveOwnerRelation in the save path does more than rename. Removing an owner relation will no longer require ImageData64, which matches how the import path already treats that action. A test should check three things. A save with delete or RemoveOwnerRelation and no base64 data passes the null assertion. Insert and update without data still throw on ImageData64. In the import path, update and RemoveOwnerRelation without data become delete. I still need to search the rest of the solution for any remaining old member names.